When the launcher runs under Mono, an ME signature creation device (IMESSCD) is hosted directly on its task-based contract. Mono's WCF cannot dispatch task-based operations, so the ME SCU's Echo does not work there over SOAP or REST. ME SCUs should be callable under Mono the same way v1 IPOS and DE SCUs already are.

GetContract picks the service contract and the object that serves it for a given instance. For v1 IPOS and IDESSCD it already checks RuntimeHelpers.IsMono and returns a synchronous Mono contract with a wrapper object. For IMESSCD it always returns typeof(IMESSCD) and the raw instance. On Mono that leaves WCF with a task-based operation it cannot dispatch. The fix follows the existing DE pattern. I add a synchronous contract, IMonoMESSCD, marked with ServiceContract(Name = "IMESSCD") so SOAP clients still see the same contract name, and with Echo exposed over REST at v1/Echo. I also add a MonoMESSCD wrapper whose Echo blocks on EchoAsync(...).Result. Off Mono, the IMESSCD branch should still return the original contract and instance.

Blocking on .Result wraps any failure in an AggregateException, and that probably behaves the same as the existing MonoDESSCD wrapper. That still needs a look. Case order matters. IMESSCD is matched before IPOS and IATSSCD, and I keep it there. The doc comment on GetContract needs to mention the new mapping. A test should assert that, under Mono, an IMESSCD instance maps to IMonoMESSCD with a MonoMESSCD wrapper, and that otherwise it maps to IMESSCD with the instance unchanged.